The scene objects look up their XML attribute names and default captions through a string-table accessor called `TX.AZ`. That name says nothing about what it does, so code that reads or writes properties is hard to follow and review. I want every call site to use a clearly named string-table lookup. The keys and the resulting strings must stay exactly the same, so that existing saved files still load and default names stay as they are.

Right now `TextObject` passes numeric keys to `TX.AZ` in three places. Its constructor uses key 662 for the default name handed to the base. `Save` uses 1037, 1410, 1093 and 1433 to name the ForeColor, Font, BackColor and Alignment entries. `LoadProperties` reads those same four keys back. Nothing about this behaviour is broken. The problem is only that `TX.AZ` is an opaque name. A reader cannot tell that it is a table lookup. The same pattern repeats in `TabbarObject`, `RectangleImageObject`, `ScrollBarObject`, `mProgressBar` and `mCharacter`.

I'll route all of these through `StringTable.Get` and keep every key number as it is. I'm not wrapping each key in a named constant for now. That would be a much larger change, and it would mean inventing a meaning for keys whose strings I'm not going to interpret. A plain rename of the accessor keeps the change mechanical and easy to check. The `OX` helpers (`AZ`, `dl`, `dk`) stay as they are. The `Enum.Parse` of Alignment, with its try/catch, also stays.

The risk is a key changing during the edit. If that happens, `Save` and `LoadProperties` would stop matching and old files would lose their values. I also still need to confirm that `StringTable.Get` returns exactly what `TX.AZ` returned for each key, and that no caller of the old name is left behind. A test should save a `TextObject` and load it back, then check that all four properties survive the round trip. It should also check that the element names in the saved XML and the default name from key 662 match what the current code produces.